The main responder page has no visible place to show alarms. When an alarm is raised, the user cannot see it on this screen. The page needs an alarm display area inside its main vertical layout, so alarm state is visible at a glance.

Today the page builds a vertical stackLayout. When it has a statusLine, that line is registered with AddSubView under the "statusLine" key and added to the stack. The CustomWebView browser comes next. Nothing on the page presents alarm state. The alarm component library probably already provides a frame view and a controller that finds its view by a well-known key. I'll create an AlarmFrame, register it through AddSubView using AlarmController.ALARM_FRAME rather than a hand-typed string, so the controller and the page agree on the name. Then I'll add it to stackLayout directly after the status-line block and before the browser. This needs a using for ZaldaTia.Alarm.

The alarm frame goes outside the statusLine condition, so it appears whether or not a status line exists. I still need to check that AlarmController looks up its frame under that key and copes when no alarm is active, probably by collapsing the frame. A test should check that the sub-view is registered under ALARM_FRAME and that it sits in the stack ahead of the web view.